In the application startup code, the local variables for the update dialog and the launch window have names that say nothing: `win` and `m`. Anyone reading `StartupForUpdate` or the launch path has to look back at the declaration to learn what `m.ShowDialog()` opens. The code should read clearly at each use, with every local named after the window it holds. Runtime behavior must stay exactly as it is: same windows, same properties set, same order, and the launch window still modal.

In `StartupForUpdate`, an `UpdateDialog` is held in `win`. It is set to topmost and centered on screen, then passed to `DialogMgr.ShowDialog`. In the launch path, a `LaunchView` is held in `m`. It is assigned to `Launch.LaunchWindow` on the locator, and at the end `m.ShowDialog()` blocks until the window closes. The comment just above that call says startup stays there on purpose, so the call site matters to readers. A bare `m` there makes them hunt for its type.

I plan to rename the locals `updateDialog` and `launchView`, after their types, and leave every statement otherwise untouched. The locals don't escape their methods, so nothing outside the method needs to change. The outside links are the `LaunchWindow` assignment and the `DialogMgr.ShowDialog` call, which receive the same objects. The "Upgrade step 2" log line, the old-version purchase check and `MessageDialog` call, the Topmost and centering settings, and the order of statements all stay as they are. I'll keep the explicit type instead of switching to `var` at the same time, so the change stays a pure rename. This is in line with the nearby tidying of the converter's fully qualified `Binding.DoNothing` and the simplified `Clear`.

Because this is a rename, tests should show no change in behavior. The build has to succeed, and launch should still open a modal `LaunchView` that is registered on the locator. Update startup should still show a topmost, centered `UpdateDialog` through `DialogMgr`.